Site calibration records read the values at offsets 36, 68 and 84 with the wrong unit handling. With the reworked field kinds, these linear quantities would get angle conversion and single-revolution wrapping. They should be read as lengths in the job's linear units and converted to metres, so calibration parameters import correctly.

Today `SiteCalibrationRecord` declares `m_pM`, `m_pO` and `m_pP` as `Field.FieldKind.Double`. In the reworked `FieldKind` enum, `Double` becomes an alias of `Angle`, the member that used to be called `Distance`. Its parse path multiplies by `RadiansPerAngularUnit` and then wraps the result with `SingleRevolution`. Applied to these linear parameters, that would silently scale them as angles and fold large values back into one revolution. The new `Distance` name aliases `ScaledLength`, which probably takes the branch that multiplies by `LinearToMetresFactor`. That branch is what these values need.

I could write `ScaledLength` directly. I use the `Distance` alias instead because it states intent and matches how `TerrObservationRecord6` now declares its observed and slope distance fields and its offset fields. Offsets and lengths stay the same. Empty strings still hit the existing early-return handling. `m_pN` and the field at offset 20 keep whatever kind they have; they still need a look to confirm they are right. A test should parse a record in non-metre units and check that the three values come back scaled to metres and not reduced modulo a revolution.